In the Heilongjiang plug's filing (备案) screen, clicking "read card" lets any failure from the insurance service go unhandled. Examples are a missing card, a failed reader, or a service error. Reading the card should instead tell the user that it failed and why, and the screen should stay usable.

Right now OnReadCardCommand builds a YBService for RaldaVioYbPlug.ID and calls GetPatient. It then copies patient.Id into Key, which only fills the search box; nothing reloads until a search runs. None of this is guarded. Whatever YBService.New or GetPatient throws leaves the command handler as an unhandled exception. That probably crashes or disrupts the UI instead of explaining the problem. A null patient would also throw when Id is read.

I'll put the whole body in a try/catch. The catch calls ShowErrorMsg with a "读卡出错" prefix plus the exception message. This matches the same fix going into the GuiZhou and LiaoNing read-card handlers. I'm not adding null checks or per-exception handling, because any failure just needs to reach the user. When a read fails, Key keeps its previous value. A test should make GetPatient throw and check that an error message appears, no exception escapes, and Key is unchanged.